When the insert-hyperlink dialog is shown, the document put into update mode is not always released. If raising the dialog throws, or if the end call is not the proper counterpart of how the update began, the editor can stay stuck in update mode. Update mode should always end cleanly, even on errors.

DoShowInsertHyperlinkDialog starts update mode with model.CaretPosition.BeginUpdateDocument(), which returns a SubDocument. It then builds a range from the selection, prepares the confirmation, and calls interactionRequest.Raise with UpdateHyperlink as the callback. After that it calls document.EndUpdate() directly on the SubDocument. This has two problems. The end call does not match the begin call: the update was started through CaretPosition, so it should probably be ended through CaretPosition.EndUpdateDocument(document). Also, if Raise or the callback throws, the end call is skipped and the document stays locked.

I'll wrap Raise in try/finally and end the update in the finally block with the paired CaretPosition call. I'll also update the comment so it names EndUpdateDocument. The callback still runs inside update mode, since Raise returns only after it finishes. A test should show that update mode ends both normally and when the callback throws.